The SQL parser's function classes reach the implicit type converter through the Connection namespace, even though the Connection namespace is becoming a set of contracts that plug-ins and the application share. The parser should use the converter directly, with no change in how function arguments convert.

Today the numeric functions in this file, and others such as the length function and DATEADD, call Connection.ImplicitConverter.Convert to turn an evaluated argument into a decimal or an int. That couples the parser to the Connection namespace just to find the converter. The Connection namespace is filling up with plug-in-facing interfaces like IViewModel, IDocument and IMetadataExplorer. So I want the parser to name ImplicitConverter unqualified, the way it would name a type of its own. I keep every call the same otherwise, so behaviour should not change.

Some calls here pass only the context, such as this.value.Evaluate(context). They rely on IExpression.Evaluate defaulting RequestedType to null, and that default has to be part of the same change. The edge cases stay as they are: in the int path, the cast throws if the converter returns null for the length. Callers that cast to int? still reject a null with InfoExcepion. Every call site still needs a look to confirm it resolves to the same converter. A test should check that the exponent 0.5 still gives about 1.414 for Pow(2, 0.5), and that a null length in the int path still throws.